On the four-axis operate panel, the slot 3 and slot 4 controls do nothing when used. Next Card and Next Axis don't change the selected card or axis. The jog up, jog down and stop buttons don't move or stop the motor. The zero buttons (Button3, Button4) don't reset position. The servo-on logic radio for slot 4 doesn't send anything. The same dead controls exist elsewhere on this form and on the single-axis Operate58 panel. Each control should run its existing handler when the operator uses it, so the panel can drive the card again.

The form's partial class already has a full handler for each of these controls. Next_Card_3_Click and Next_Axis_4_Click raise para_flag, change the shared selection and lower para_flag again. The cmd_GO_UP_/cmd_GO_DOWN_ handlers disable the selection, jog, save and close controls for the slot. The cmd_STOP_ handlers clear in_move and the thread go flag before sending the stop, then re-enable those controls. Button3 and Button4 zero position, command, error counter and target for intChoiceAxisNo3 and intChoiceAxisNo4. None of these subs has a Handles clause, and I don't see anything that attaches them. As things stand they are ordinary private methods that no event ever calls, which explains why the buttons appear dead.

The controls are declared as WithEvents fields; cmd_GO_UP_4 and cmd_GO_DOWN_4 are visible as such in the class. So the natural fix in VB is to add a Handles clause to each sub, naming its control and event: Click for buttons, CheckedChanged for the radio. I prefer this to AddHandler calls in the constructor or Load. The binding sits next to the handler, it cannot be forgotten when the form is rebuilt, and it matches how WithEvents fields are meant to be used. AddHandler only makes sense where controls are created at run time, and these are designer fields. I still need to confirm that every control I name is declared WithEvents under exactly that name, including Close_Renamed, Next_Card_3 and grp_SVON_logic_D_1. Otherwise the clause won't compile.

The same omission runs through the other parts of this class and through Operate58. Those include Button1/Button2, the grp_SVON_logic_A_/B_ radios, Repeat_Mode_OFF_1, Save_Config, Close_Renamed, the Distance and Move_Delay text boxes, the Vel_T_Curve radios, btnClearPlots, Text6, Timer1.Tick, DBoolean3.ButtonClick and Next_Card. I'll wire them all in one pass, so the panels behave consistently rather than half working. DBoolean3 takes the ActiveX event-args type, so its Handles clause must name ButtonClick on that control. The others use the standard EventArgs signature.

Once these handlers actually run, the guards inside them start to matter. Several exit unless DefInstance.IsInitializing is True. Comments say it stays True while the panel is open and is cleared just before Close, so events raised while closing are ignored. I'm not sure what its value is while the designer sets the initial Checked and Text values. Events raised then could now reach the card or pop the "Float Number required" message box. That timing needs a look before I trust the guard. The para_flag suppression during DisplayData also becomes live for the Next_Card/Next_Axis paths.

I also have to make sure nothing else already hooks these subs, for example an AddHandler somewhere in the project. Adding Handles on top of that would make each click fire twice. That would matter most for jog and stop, and for the zeroing calls.

A test should press each slot 3 and slot 4 button once and check that its handler runs exactly once. A jog should disable Next_Card_n, Next_Axis_n and the close button, and the matching stop should re-enable them. Button3 should leave intChoiceAxisNo3 at position 0. Checking grp_SVON_logic_D_1 should only act when it becomes checked. Closing the form should not trigger card writes from the text or radio handlers.